There are two bugs in the quiz scenes for the three eras, GerenciaPergunta, GerenciaPergunta2 and GerenciaPergunta3. The first is about hints. A hint is supposed to halve the reward of its own question only. Today the halving carries over to the next question if the player goes back to the map from the green result panel, and it also carries over to the first question after the era is reset. The second is about opening a scene. At that moment the question shown is chosen from the Inspector value rather than the saved progress. Because of this, a finished quiz can show a stale question instead of only the completed state. Players should be rewarded correctly and should see what matches their saved progress.

In each of the three classes, ExibeDica sets errado, and the next right answer pays half while errado is true. According to the current documentation, only the BtQuizProximaP variant clears errado. BtVoltarMapaVerificaVerde already advances the note index just like BtQuizProximaP, resets dica, and also resets the bars, but it leaves errado alone. ResetarRosto_1, _2 and _3 zero the PlayerPrefs and the counters, and they also leave errado as it is. So after either path, a hint from the earlier question still halves the next reward. The fix is to clear errado in both methods of every class. That keeps BtVoltarMapaVerificaVerde a true mirror of BtQuizProximaP, and it makes a reset start clean. In GerenciaPergunta3 the clearing sits inside the existing PainelResultadoVerde.activeSelf guard, the same as the rest of that advance. I also update the summaries that list where errado is cleared.

The second problem is in Start. It calls ExibePergunta before any Update has read the saved indexes, so the guard there compares the Inspector value of Numero_p01_Pergunta and its counterparts. Calling VerificaPerguntaAtual just before ExibePergunta in all three classes fixes that. I would rather not reorder Update or repeat the PlayerPrefs reads inline. Era 3 is shown through the factory before the quiz starts, so it needs the same call.

For tests, I want to check the reward text for each era in two sequences. In the first, the player takes a hint, answers right and gets the halved reward, returns from the green panel, then answers the next question right and gets the full reward. In the second, the player takes a hint, resets, and answers the first question right, which must pay the full reward. A separate test should seed finished saved progress for each set, and then check that every question text is empty and that only the completed panel shows.